The collection screen no longer builds against the current contracts. The refusal for an item that no longer exists is now named `RequestRefusal.NotFound` in the contracts, so the screen's references to `Gone` fail. Its "new" menu also asks for text keys `Collection_New_Request` and `Collection_New_Folder`, which don't match the resource naming. Two schedule usings point at namespaces it doesn't need. The screen should compile again and behave as before: a vanished item gets its own handling, and the "new request" and "new folder" entries show proper labels.

Right now CollectionScreen compares refusals against RequestRefusal.Gone in two places in this file. After a move, the tree is reread for any refusal other than null or Gone, because the comment says a gone item was already reported by ChangedAsync. In the naming path, a Gone answer clears _naming and shows a notification. The contract now calls this case NotFound, and sibling code such as the rename dialog uses CollectionRefusal.NotFound. The fix is a straight rename, with no change in behaviour. I could add a translation layer or keep an alias, but the other screens already switch directly to NotFound, so matching them is simpler and consistent.

The menu labels use keys with underscores between "New" and the noun. I'm changing them to Collection_NewRequest and Collection_NewFolder. I still need to check the resource files to confirm those keys exist. If they don't, the UI would probably show the raw key instead of a label, which is the worst quiet failure here. The usings for SylaZa.Ui.Components.Schedules and SylaZa.Contracts.Schedules look unused in this file, so I'll drop them. I should confirm nothing else in the class needs them before the build tells me.

For tests, I want to pin three things. First, a move refused with NotFound does not trigger a second tree read. Second, other refusals, such as IntoItself, do trigger one. Third, a NotFound during naming closes the naming state and raises a notification. A rendering test of the popup should also assert the resolved label text rather than the key.